The observation accessors on the measurement data type have short, meaningless names. Code that loads and saves observations in the SQLite store, exports them, parses measure codes or builds polar points calls them, and nobody can tell which one holds the horizontal angle, zenith angle, distance, height difference, target height, orthogonal offsets or levelling readings without checking column names. Each accessor should have a name that says which quantity it reads, writes or tests for. Every caller should use those names. Loading, saving and export must behave exactly as before, so that mixing up two fields gets harder.

The SQLite store reads each observation column in turn. For each one it checks `IsDBNull` and then calls a setter on `measData`: `angd` for Hz, `angg` for Vert, `angj` for Dist, `ango` for Dh, `angr` for Signal, `anhd` and `anhg` for the orthogonal columns, and `angu`, `angx` and `anha` for the levelling columns. Writing works the other way. Each parameter is a presence test paired with a getter, such as `ange`/`angc` for Hz or `angs`/`angq` for Signal. Nulls go into the column when the test fails. The names follow no pattern I can rely on. Levelling side is set with `anha`, read with `angz` and tested with `anhb`. The only way to know which is which is to read the column name next to each call.

That is the real problem. Nothing is broken today, but the code gives no protection against a swap. Putting `angq` where `angr` belongs, or `angi` where `angj` belongs, still compiles and looks plausible. The measure code processor also juggles target heights between the primary and extra measurement data with these calls. There a wrong getter or setter would quietly move the wrong value.

I will rename each triple to Set/Get/Has plus the quantity, following the MeasField names where they fit: Hz angle, Z angle, distance, height difference, target height, orthogonal rad and perp, and levelling back, forward and side. I will rename rather than add readable wrappers beside the old names. Wrappers would leave two spellings for every accessor, and callers would keep mixing them. A straight rename also lets the compiler find every caller I miss. Other unclear names on the same type, such as `ancu`, `annt` and `andi`, I leave for separate work so this stays one mapping I can review.

Behaviour must not change, so I keep every cast, the column order, the `(double?)` null handling and the slope handling exactly as they are. The slope case needs care. The distance is set plain, then read back with the getter and set again as a `GDistance` with `DistAttributes.Slope`. After renaming, that has to pair set-distance with get-distance, not with a neighbouring field. The `IsStationPoint` branch and the item-flags bits, Station 1 and Orientation 2, are not touched.

Every other caller has to move with it. That includes the exporter's `SetPair` lines, the target-height save-and-restore logic in the measure code processor, and the polar point task's distance conversion and Hz reorientation. There are probably more in files I have not opened yet, and the build will show them. In each place I only swap names and keep the arguments and their order.

A test should write a measurement with all ten observation fields set and read it back, checking each value lands in its own field. A second round trip should leave some fields unset and confirm they come back unset, not as zero. A third case should cover the slope flag, checking that the distance value survives and carries the slope attribute. An export test comparing the key/value output for a known measurement would catch any getter swapped during the rename.